The hero in the armour and shield test is built with parts a real hero doesn't carry: an enemy AI, a gameobjscript aimed at itself, and an extra collision box. The test should check the damage sums on a hero as the squaier prefab provides it.

Today the test makes the hero from Scenes.squaierPrefab and then adds a gameobjscript whose target is the hero itself, an EnemyAI, and a Scenes.Box of 0.5 by 0.8. These were probably there to keep the hero's scripts running without a player, for example to keep PlayerControl and EnemyAI from failing on missing references. PlayerControl is dropping its finder field. It will search its own children for a finder_chars sensor and skip the step if none is found. The second-player incontrol flag will also be set inside PlayerControl. Both changes should make a bare prefab hero work without extra setup. EnemyAI is also losing its guard that zeroed the joystick and returned when target was null. An AI left on the hero could then act on a target it should not have, so I drop it rather than fix it up.

I still need to check that the prefab carries the collider and sensor a hit needs. Otherwise the enemy's strike would stop landing once the extra box is gone. The test should still pin the hero's hp after the enemy's hit (att 5, str 8) with the given arm and shield_baff, starting at 100 hp with hpREG 0. It should also pin the shield meter's timing described in the comment.